Colour rules on Float and Money fields misbehave. A rule such as "Greater Than 2.5" gets compared against a whole number instead of the decimal value the user entered. Decimal fields should be compared against the exact value in the rule, so fractional thresholds and currency amounts colour records correctly.

In the colour-choosing switch, the branch for decimal field types converts the record's value to thisDecimal. It then compares it to s.IntFieldValue for all four operators: Equal To, Greater Than, Less Than and Not Equal To. A comment even states this. The rule object also carries DecimalFieldValue, which is probably what the rule's Value parses into for Float and Money fields. As a result, any fractional part of the threshold is lost, or the int is left at its default. So "Equal To 2.5" never matches, and "Greater Than 2.5" behaves like some other threshold.

The fix is to compare against s.DecimalFieldValue in every operator and drop the misleading comment. I should still check where DecimalFieldValue is filled when rules are read, to confirm it is set for these types. A test should load a Money or Float rule with a fractional value and check that values just above and below it, and exactly equal to it, colour the view as expected.